In GameInitial, a local variable holds the GameManager component returned by AddComponent but never uses it, so it produces an unused-variable warning. The loop that loads the mouse target prefabs also hard-codes its bound separately from the array size. Both should be tidied so the loading code stays correct if the array size ever changes.

Right now the setup code assigns the result of AddComponent<GameManager>() to a local `gm` that nothing reads afterward. The very next call, AddComponent<MgrMonoTB>(), already discards its result, so I'll do the same here. Attaching the component is the only effect that matters. Dropping the assignment removes the warning and changes no behavior.

In the asset loading section, `_mouseTargets` is created as a GameObject array of 5, and the loop that fills it with the "GuangZhu{n}" prefabs also counts to a literal 5. The two happen to agree today. If someone changes only one of them, the loop would either run past the end of the array or leave slots null. Bounding the loop by `_mouseTargets.Length` ties it to the allocation, so the same five prefabs, GuangZhu1 through GuangZhu5, still load. No other code needs to change. A quick check should confirm that all five targets load and that the GameManager component is still attached.